In the device enumeration code, the local variable that holds the device path read from SetupDiGetDeviceInterfaceDetail has an unreadable name, `llkk`. Give it a descriptive name so the vendor/product filtering is easy to follow. The behaviour should stay exactly the same.

After SetupDiGetDeviceInterfaceDetail succeeds, the code copies devDetailWP.DevicePath into a local named `llkk`. If "vid_face&pid_0333" does not occur in it, the code leaves the loop. Otherwise it adds the path to allDevice and then also breaks. The name `llkk` says nothing about what it holds, and it is unclear why it was picked. Calling it `devicePath` matches the field it comes from and makes the check read plainly.

This is a pure rename of one local, used in three places within this block: the assignment, the IndexOf test and the Add call. No other code can refer to it, so nothing else in the project needs to change. I am deliberately keeping IndexOf case-sensitive, as the nearby comment says. That means a path with the same IDs in different letter case is still skipped, and both break branches are kept. A test would only need to confirm that the same paths end up in allDevice as before.